The multi-selection control lets me choose whether selection is ordered, but I can't set a title for the selected items or a format for the selection count from XAML or by binding. I want both as settable, bindable properties, so templates can show and localize them.

The control already declares `IsSelectionOrderedProperty` as a bare static readonly `DependencyProperty` with no initializer, so it is probably registered in the static constructor. I'll add `SelectedTitleProperty` and `SelectionCountFormatProperty` next to it in the same style rather than initializing them inline, so all registrations stay together. Each needs registering with a sensible default, a CLR get/set wrapper, and probably a binding in the control template, which still needs a look. A missing or empty count format has to be handled, probably by falling back to plain text or showing nothing, and a format that lacks a placeholder should not throw.

While I'm in this file, I also need `DelegateCommand` to resolve cleanly. Another type with that name is probably in scope, so I'll give the one from `Ixtera.GARVEREN.Commands` a using alias, `DelegateCommandBase`, instead of writing fully qualified names throughout. Tests should check that both properties are registered on the control, have the expected defaults, and that the count text follows the format when the selection changes.